Incrementing or decrementing an ObscuredShort whose crypto key is not the default gives a wrong number when the value is read back. `++` and `--` should give the old value plus or minus one, with the usual short wrap-around, whatever key the variable uses.

Right now `operator ++` and `operator --` decrypt the operand with `InternalDecrypt()`, add or subtract one, and cast to short. That cast wraps, so 32767 + 1 becomes -32768. They then store the result with `EncryptDecrypt(decrypted)`. That call takes no key, so it probably uses the default key, not the operand's own `currentCryptoKey`. `InternalDecrypt` later reads with `currentCryptoKey`. If the two keys differ, the stored value and the read value don't match. With the default key the bug stays hidden, which probably explains why nobody has caught it.

The fix is to pass `operand.currentCryptoKey` in both operators, so the value is stored and read with the same key. The wrap-around cast and the `fakeValue` update under `isTrackerAlive` stay as they are. The other arithmetic or conversion paths in this type that call the one-argument `EncryptDecrypt` still need a look for the same problem.

A test should:
- set a non-default key on an ObscuredShort, then check that `++` and `--` return exactly one more and one less;
- check both wrap edges, 32767 going up and -32768 going down;
- run with the cheating detector active, to confirm the check against `fakeValue` raises no false alarm.